Several game test suites each carry their own copy of the "start a new game" setup and of the small step helpers that press a sequence of keys or wait some frames. The copies have drifted apart. One skips deleting the old academy. Another never records the hero's class name, and a third hard-codes it. They also use different starting stats. Tests should start a new game the way the title menu does, with the class name taken from the chosen class archetype, and should share one set of step helpers so that new tests don't copy and diverge again.

Today every suite drives the game through its own phase machine inside `GameDriver.Run`. In the new-game phase each one sets `iSaveSlot`, calls `GenerateOverworld`, and waits for `iThreadCompleteNumber` to reach 100. It then saves, adds a gazetteer record, spawns the hero and calls `BeginGameplay(true)`. The details differ from suite to suite. The turn-based suite never sets `strClassName`, `chosenClassName` or `strFriendlyClassName`. The tool suite skips `DeleteCurrentAcademy` and the sprite assignment, hard-codes "Fightermans" and uses stats of 12 rather than 14. So the suites test slightly different starts, and none of them clearly matches the title menu's new game. The key-press helpers are duplicated in the same way, and even their frame counting differs.

I'll move one step builder, `NewGame(world, heroName, heroClass)`, into the shared driver. It starts generation on its first call through a captured `started` flag, returns false until generation is complete, and then does the full setup. It looks the class name up from the archetype through `GetGameSystemDataArchetype` cast to `dmCharacterClass`, so no test hard-codes a friendly name. Next to it go `PressEach`, `Frames` and a trivial `Do`, all returning `Func<dmGame, bool>` so they slot into the existing step arrays. The key helper isn't called `Press`, since `GameDriver.Press(game, key)` already exists and callers now import the driver with `using static`. The turn suite's local `Press` and the tool suite's `Keys_` and `Frames` go away.

I'm keeping the phase machines in the callers rather than folding title-menu handling into `NewGame`. The callers wait for the menu in different ways (preview alert, frame counts), and the load-existing path in the turn suite stays separate. Because the step keeps state in a closure, each run has to build a fresh instance before `Run`, which the callers do. The new-game step now runs in the same frame the caller enters its generation phase, before generation has been started. The tool suite's status line reads `WorldGenThread` at that point, so it has to tolerate the thread not existing yet; the null-conditional access handles that. The academy suite's assertion that the generation thread is still alive would be lost. It's worth checking whether that check should live somewhere.

Tests should pin down that each suite still reaches gameplay from a fresh slot 0 with the requested class. They should also check that the hero's friendly class name and the gazetteer record carry the archetype's class name, and that the key sequences still register repeated keys as separate presses.